The comic page runs past the end of its panel and text arrays. The last step indexes one past the end, which throws an error. Also, when the page is disabled, its text objects stay visible. When the page comes back, the text should start hidden, just as the panels do.

Both activation coroutines loop while `Count < Limit || Count == Limit`, which is just `Count <= Limit`. `Limit` is the array length, so the final pass reads `TimeToActive[Count]` and `VinetasComic[Count]` (or `TExtos[Count]`) at index `Length`. That throws an index-out-of-range exception once every element has been shown. The fix is a strict `Count < Limit`. The text loop also indexes `TimeToActive`, so it probably assumes `TimeToActive` is at least as long as `TExtos`. I'm not changing that assumption here, but it still needs a look.

`OnDisable` already hides every panel in `VinetasComic` but never touches `TExtos`. Texts activated on an earlier visit therefore stay on when the page is shown again. I'll add the same hide loop for `TExtos`.

A test should run both sequences to completion and check that no exception is thrown and that every element ends up active. It should then disable the page and check that all panels and texts are inactive.